On the data analysis page, reloading the chart with a start or end date that is not blank but is not a valid date throws an exception and breaks the page. Blank dates already get the "올바르지 않은 형식의 날짜입니다." error box. Any unparseable date should get that same box and stop there. Separately, the ">" and ">>>" paging buttons should never move past the last page, even if the current page is somehow already beyond it.

CmdChartChanged is an async void handler. It first rejects blank StartDate or EndDate with the error MessageBoxWindow, then calls DateTime.Parse on both. The existing comment admits that non-blank garbage still reaches Parse and throws. In an async void method that exception has no caller to catch it, so it probably takes down the dispatcher or the app. I'll switch to DateTime.TryParse for both values and show the same error dialog and return when either one fails. The blank check could be folded into this, since TryParse fails on whitespace too. I'll keep it anyway so that path stays as it is, and I'll reword the comment. TryParse uses the current culture, just as Parse did, so valid inputs still parse the same way. The sdate > edate reset to today that follows is unchanged.

In the paging handler, num 3 (">") and num 4 (">>>") guard with CurrentPage == LastPage. If CurrentPage ever ends up above LastPage, for example after LastPage shrinks on a reload, that equality never holds and ">" keeps incrementing. Changing both guards to >= closes that gap and costs nothing in the normal case. Tests should cover three things: a non-date string in either field shows the error and leaves the chart unloaded; valid dates still load; and ">" or ">>>" with CurrentPage at or above LastPage leaves CurrentPage unchanged.